When calibration or averaging builds the list of image files to load, it decides whether a name is relative by looking only for a backslash. When a name carries a path written with the platform's own separator, that check fails and the folder is prefixed a second time. The wanted behaviour is that such names are used unchanged, while bare names still get the folder prepended.

Two places in the file loop over arrFile and set sUseFile. One is in the averaging setup, where cAve.emUnit is set to Individual. The other is a second loop further down. In both, a name is treated as relative when sUseFile.IndexOf(System.Convert.ToChar(@"\")) returns -1, and path is then prepended. The hard-coded backslash is the cause. The new tests build their directories with Path.Combine and Path.DirectorySeparatorChar. If that separator is a forward slash, a full path has no backslash, and it ends up with path stuck in front of it. So I compare against System.IO.Path.DirectorySeparatorChar in both loops and change the comment from "backslash" to "directory separator".

I could also check AltDirectorySeparatorChar or call Path.IsPathRooted. But the existing rule is "contains a separator means keep the name as it is", and it also keeps names like sub\file. I keep that rule and change only which separator it checks. One thing I do not cover: on Windows a name written only with forward slashes still gets the folder prepended. I keep the two loops identical. A test should pass full temp-directory paths to calibration and averaging and confirm the files load without the folder being doubled. It should also confirm that a bare file name still gets FILE_PATH prepended.